The TS output status shown in the remux UI and in the read-only TS info reflects only a mux overflow. When PIDs are being deleted from an output, that output still looks healthy, so operators miss a real problem. The output status should also flag the PID deletion condition. Separately, the mux control worker interface is never released on dispose and should be cleaned up with the other interfaces.

Right now the status-update path asks m_gMuxSwMuxItf for output bitrates. It then passes only bMuxOverflow to m_gTsOutUiControl.SetTsOutStreamInfo and to m_RoTsInfo.SetTsOutStatus. A bPidDeletionStatus value is already available in that scope, but it never reaches either status sink, so a PID deletion does not show as an error state. The simplest fix is to OR the two flags at both call sites. That keeps the existing boolean signatures and avoids adding a separate status channel that the UI control and RoTsInfo would then have to understand. Both places have to change together so the UI and the read-only info stay consistent. Because of the null-conditional, the UI call is still skipped when there is no UI control. A test should check that the output is flagged when overflow is false and PID deletion is true, and that it stays clear when both are false.

In dispose, m_gMuxSwMuxItf and the event handler are each copied to a local, disposed if not null, and then nulled, but m_gMuxControlItfWorker is not. I'll follow the same pattern for the worker so a second dispose does no harm.